When the importer reads the IED revision off the object, it asks for a property named "RevisionTiger". RIO objects probably have no such property, so the lookup fails. The import then only shows a message and carries on with the old revision value. The revision should be read from the RIO revision property. Separately, stale using directives that reference unused namespaces should be cleaned up.

In this importer, a try block reads two values through nso.Dso.GetPropertyValue: "IEDType" and "RevisionTiger". The comment says a failure there only shows a message and the import continues with the previous iedType and iedRevision. So if "RevisionTiger" isn't a property on RIO objects, the import doesn't stop. It just keeps going with a stale or empty revision, which is hard to notice. The name looks carried over from another object type. The property that matches this object type is "RevisionRIO", so I'll read that. I still need to check that the property definitions really expose it under exactly that name.

I'm also removing the unused DRAVEVIO.PCM.Reporting using here, as part of a broader sweep of dead usings in this area. The build needs to confirm nothing in this file still depends on it. A test should import an object that has RevisionRIO set and assert that iedRevision equals that value and no error message appears.